Backbone cables made with the New Backbone form are saved with no signal type. The circuit finder filters by signal type, so a search for a "FIBER" circuit cannot route through these cables, even when their cable type is a fibre cable. Users should be able to set the signal type in the form when they create the backbone. It should be proposed from the chosen cable type, the same way the cable number form does it, so the new cables are tagged and show up in signal-filtered circuit searches.

Today frmNewBackBone loads its combos, lets the user pick a cable type, the From and To systems and a cable number prefix. On OK it builds one cable per pin with source and destination system, location and pin set, then saves. SignalType is never assigned, so every backbone cable has none. A CircuitFinderEx with SignalType set to "FIBER" then probably skips them. That explains why backbones never appear in filtered routing.

I'll add a signal type combo to the form. On load I'll fill it from the global SignalTypesCollection, using the distinct non-empty Type values sorted alphabetically. It stays an editable combo, so the user can override the proposal or leave it empty. When the cable type lookup changes, I'll look for a signal type whose CableType matches the selected CableTypes row, and whose CableManu is either empty or equal to the type's ManufacturerID. That is meant to follow the cable number form's rule; I'd like to check that form again to be sure the manufacturer condition agrees. If nothing matches, I leave the current text alone rather than clearing it, so a value the user typed by hand survives. On OK, each cable gets the combo text, and an empty box stores null rather than an empty string, so it reads the same as an unset value.

The designer part needs the new ComboBoxEdit and its layout item, and the EditValueChanged hookup on lueCableType. The test should register a FIBER signal type for the cable type, create a backbone, and assert that every cable with the prefix carries FIBER. It should then assert that a FIBER-filtered FindCircuit from PP2 OUT-2 to PP1 returns the matching backbone cable, BR-2.